In the Composer manipulation code, the two ratio-locked resize paths each name their vertical ratio local `dcurrentRatioY`, while the matching horizontal one is `dCurrentRatioX`. The inconsistent casing breaks the naming convention and makes the pair harder to read and search. Rename the vertical ratio so the two are named consistently, leaving resize behaviour exactly the same.

Two places handle resizing when bLockRatio is set. One works against InitialBoundingBox using dNewAbsoluteWidth and dNewAbsoluteHeight. The other works against manipulationInfos using dNewWidth and dNewHeight. Each computes a horizontal ratio, dCurrentRatioX, and a vertical ratio spelled dcurrentRatioY with a lowercase c. If X is strictly greater than Y, the height is scaled by X. Otherwise the width is scaled by Y. The logic is correct. Only the identifier casing is off, and the mismatch makes a search for one name miss its partner.

I'll rename dcurrentRatioY to dCurrentRatioY at the declaration, the comparison and the use in the else branch, in both blocks. Both blocks use the same name independently, so both need the fix. The variable is local to each block, so nothing outside depends on the name. C# is case-sensitive, so I must catch every occurrence or the build fails, and the compiler will flag any I miss. I'm keeping the strict comparison and the equal-ratio case, which falls to the else branch, exactly as they are. No new test is needed. Existing ratio-lock resize tests, if any, should still pass unchanged.